The ExtDataGridView extension methods carry several throwaway local variables. Each holds a value that is read exactly once, right after it is assigned. Examples are a selected-cell count, a column index, a parsed checkbox boolean and a row index looked up from a dictionary. One of them (`c`) is declared well outside the loop that uses it. These locals add noise and draw analyzer hints about unnecessary assignments. Please tidy them up without changing any behavior of these grid helpers.

In two of the selection helpers, `selectedCount` stores `dgv.SelectedCells.Count` only so it can be compared with zero. I should check whether either method reads it again further down; if one does, that method keeps its local. In the dictionary-to-grid loader, `c` is declared at method scope and set to `col.Index` just before a single indexer write, so it never carries state between iterations. In the checkbox search, `isTrue` holds `val.AsBool()` for one `if`. In the duplicate-highlighting code, `iVal` holds `dicV[val]` for one indexer access.

My plan is to inline each expression at its only use and delete the declaration. I'm leaving `val` as a named local in the checkbox search because it is assigned from `GetVal` and reads clearly. I'm not merging or reshaping the loops, because that would go beyond a cleanup.

Evaluation order and call counts have to stay the same. The count and `col.Index` are plain reads. `AsBool` and the dictionary lookup still run exactly once at the same point as before, so any exception from a missing key or a bad parse happens the same way. No other file needs to change. Tests only need to confirm that behavior is unchanged. An empty selection should still make no changes. The checkbox search should still return the first checked row at or after `startRowIndex`. Duplicate values should colour both the current cell and the earlier recorded row LightCoral.